In the timestamp-checksum helpers of ZALVETIA.FileSystem, the local variable that holds a timestamp's raw bytes is called `uint32sTimeStamp`. The name suggests 32-bit unsigned integers, but the value is the byte array of a 64-bit binary timestamp, so it misleads readers. The variable should get a name that says what it holds. Behaviour must stay exactly the same, because stored checksums have to keep matching.

Both the checksum check method and `UpdateChecksum` convert `tail.timestamp.ToBinary()` with `BitConverter.GetBytes`. They pass the resulting byte array to `Essentials.Math.Adler32.ComputeChecksum`, seeded with `tail.contentChecksum`, and then use the result as an entry in the PlayerPrefs string. The local is named `uint32sTimeStamp`, which implies an array of uint32 values. It is really the bytes of a long, so the name is wrong. I'll rename it to `timestampBytes` in both places. That sits well beside the existing `timestampChecksum` and says plainly that these are raw bytes fed to Adler32. I'm keeping the two near-identical blocks side by side rather than pulling them into a shared helper. The goal is a pure naming fix, and a refactor would widen the change beyond that.

This is part of a wider naming cleanup. Alongside it, the `reponse` typos in the abstract file-system methods are corrected and an `Initialize` parameter is renamed to `userAction`. Any overrides of those abstract methods probably need a look so their parameter names stay consistent. Nothing about the computed values changes, so existing PlayerPrefs entries stay valid. A test should compute a checksum via `UpdateChecksum` and confirm the check still finds it, and that the same content with a different timestamp still does not match.